Cloud save and reset leave the player in inconsistent states. Progress restored from Parse does not remember which promotional packs (gold, silver, bronze) were already bought, so a restored player can be offered a pack they own. "Reset progress" wipes saved preferences but leaves gameplay stats such as prestige in memory, and the next cloud save uploads the old values again. A save attempted after the session was ended from another device never reports failure, so the sync UI waits indefinitely. Restores, resets and failed syncs should all leave the game and the callers in a correct, known state.

The save path builds a SaveData from the stats in GamePlayStatManager, the AdMob no-ads flag and the gallery lists. It never reads the "promotional_*pack_PURCHASED" PlayerPrefs keys, so those purchases exist only on the device. After a restore from Parse, or after a reset followed by a load, the keys are gone and the promotional offer view appears again for a pack the player already paid for. I will write goldPackPurchased, silverPackPurchased and bronzePackPurchased into SaveData from those keys and write them back into PlayerPrefs on load. That mirrors how noAdmob is handled and keeps the existing offer logic reading the keys it already uses. Teaching the offer logic to consult SaveData instead would add a second source of truth.

ResetProgress calls PlayerPrefs.DeleteAll and resets the gallery, but GamePlayStatManager keeps its in-memory Stat dictionary. Because the save code reads from that dictionary, a reset player who syncs will upload the old prestige. The simplest fix is to call GamePlayStatManager.Instance.Load() right after the prefs are cleared, so the manager re-reads from now-empty prefs and falls back to its defaults. I probably need to check that Load leaves the values at zero and does not keep anything cached.

In the Parse request handling there is a failure branch that logs "Load data fail" with the error code but, after that inner handling, falls out without calling the callback. Probably that is why a save made after the session was ended elsewhere never reports "save False", and the caller is left hanging. I will invoke the callback with the error at the end of that branch. I still need to make sure the other paths through that branch do not also invoke it, so nothing is reported twice.

Edge cases: older saves in Parse have no pack fields. JsonUtility will leave them false, so loading such a save clears any local purchase flags. That seems acceptable, because the cloud save is meant to replace local progress. Reset must also reset the pack flags, and it does, since DeleteAll removes them. As a result the bronze offer should show again after a reset, which confirms the offer logic still runs.

The tests should pin each behaviour down. In the round-trip test I will start the game, set the silver pack flag, save, reset instead of only overwriting local progress, load, then fire PromotionalPackOfferTime and assert that no PromotionalOfferView exists. The failure test should load with no GameData row, end the session from another device, save, and expect both "load False" and "save False". The reset test should set prestige, save, and confirm that the stored prestige matches. It should then reset, check that the bronze offer title appears, save again, and confirm that the stored prestige is zero. A small helper that reads and parses the stored GameData row keeps those checks short.